The sentry turret cannot really be switched off. Deactivating it while it is firing at the player leaves it firing. When it loses the player and then finds him again while off, it starts firing anew. Turning it back on while it already has a target does not restart the firing. A hit with no attacker, such as a trap or an explosion, should simply hurt it instead of failing.

In Turret2Axis, Deactivate only sets enabled to false. Firing runs in the IEnum_shot coroutine, and coroutines keep running on a disabled behaviour, so the turret keeps shooting. The weapon also stays in use. When the turret spots an actor, it always stops IEnum_shot and starts it again, so even a turret that is off begins firing once the player comes back into range. Activate sets enabled back to true but does nothing about a target the turret already holds. So I'll stop the coroutine and call weapon.Use(this, false) in Deactivate. Starting the coroutine on acquiring a target will depend on enabled. Activate will restart IEnum_shot if a target is set. That keeps enabled as the only switch and avoids adding a separate "off" flag. Separately, OnHit reads d.from.isLocal without a check, so a DmgInfo with no attacker fails there. I'll check d.from first, so the local hit mark only shows when the attacker exists and is local.

The test should place the pawn close in front of the sentry and confirm it gets hit. Then it deactivates the sentry and confirms no hits over several seconds. Next it moves the pawn out of range until the target clears, brings it back until the target is reacquired, and checks there are still no hits. After activation, hits should resume. Because the pawn heals between hits, a hit has to be detected as hp dropping from one frame to the next, not as a total drop. Last, sending OnHit with dmg 10 and no attacker should lower the sentry's hp.c to 40 with no logged errors.